When a player enters the early battle stages already carrying a drone, the drone placed in the stage is collected right at the spawn point and replaces the one they brought. The stage's drone should appear only as the player walks past it.

Both Stage_01_02 and Stage_01_04 call PlaceDrone with an x of -7.5f and a y of -6.5f. This places DroneNo1 and DroneNo2 close enough to the player's start that they are probably picked up as soon as the stage loads. A player who arrives with DroneNo1 selected in Stage_01_04 would then lose it to the stage's DroneNo2 before taking a step. I could change how pickup works at spawn, but that touches the drone system for what is really a placement mistake. Nudging x to -7f in both stage registrations keeps the drones at the same y of -6.5f while moving them out of the spawn overlap. I still need to check the exact spawn bounds.

A test should start Stage_01_04 with DroneNo1 added and selected, run about 60 frames, and assert that the player's droneSystem.MyDrone is still DroneNo1.